The production design code no longer builds cleanly: the call that de-duplicates work order BOM details by specification model and loss rate is reported as ambiguous, because more than one `DistinctBy` is now reachable. The same clash shows up elsewhere, for example where ASN schedules are de-duplicated by `AsnId`. I want these calls to compile again with exactly the same results. The silk cost text still has to list each model and loss-rate pair once. While in these files, please clear out `using` directives nothing uses, so stray namespaces stop causing noise and conflicts.

Right now the method gathers the distinct work order ids and loads their BOM detail infos through `WorkOrderBomController`. It then calls `boms.DistinctBy(p => new { p.SpecificationModel, p.LossRate })` as an extension method. From what is left it builds `prodNode.SilkCost`, joining with "/" entries made of the model, a space, the rounded value of `LossRate-2` and "%". The compiler can no longer pick one `DistinctBy`. Probably the framework's own LINQ version and the project's `IEnumerableExtension` helper are both in scope, and maybe others come in through some of the many imported namespaces.

I could try to fix this by removing imports until only one candidate is left. But one candidate probably comes from `System.Linq`, which this code needs, so that route is fragile. I would rather call the project helper as a plain static method, `IEnumerableExtension.DistinctBy(boms, ...)`. That names the intended method directly, so any future import cannot make the call ambiguous again. I do the same in the other places that hit the clash, such as the `AsnSchedule` lookup that feeds `ToDictionary` on `AsnId.Value`. There the duplicates are dropped before the dictionary is built, so that step must stay.

I also drop the `using` lines nothing refers to, such as `CYVIVO.Domain.QueryConditions`, `CYVIVO.Tech.ProcessBoms` and `CYVIVO.Quality.Edas`, and I tidy the other files the same way. Each removal needs a rebuild to confirm no type or extension method came from that namespace. An extension method lost this way can be hard to spot, because the call may quietly bind to a different method instead of failing.

On edge cases, the anonymous key compares by value, so rows with the same model and loss rate collapse into one. I still need to check that the project helper keeps the first element it sees, as the framework version does. If it kept a different one, the order of the "/"-joined text could change. A test should feed BOM rows with repeated model and loss-rate pairs, including one where only the loss rate differs. It should check the exact `SilkCost` string, covering the subtraction of 2 and the rounding to two places.